The forms reset several text boxes in different ways: some use vbNullString, some use Nothing, and others use "". This includes the CID, TYPEOUT and REFEROUTHOSP fields in the service-doctor form. Clearing a field should use one explicit empty-string convention everywhere, so the code reads consistently and nobody has to reason about null Text values.

In frmServiceDoctor, txtCID.Text is set to vbNullString when the decoded CID is missing. The clear routine does the same for txtTYPEOUT and txtREFEROUTHOSP, while the neighbouring fields right next to them get literal strings. vbNullString is Nothing, so the Text setter receives a null reference. A text box normally turns that into an empty string, so there is probably no visible difference. Still, it mixes styles, and it makes a reader wonder whether a masked CID box treats null specially. A comment in frmSearchPerson says setting Nothing empties the mask.

I'm replacing these with "" here and making the same change in the other forms that use Nothing or vbNullString for txtCID, txtCID2 and txtRESULT. That is a narrower fix than switching everything to String.Empty. The surrounding code already uses "". After the change, that frmSearchPerson comment no longer matches the line below it and should be reworded. A check should confirm that after clearing, or after loading a person with no CID, each of these fields reads back as an empty string, and that any mask shows blank.